UI tests keep repeating two lookups: finding a visible dialog by its title, and digging out the widget a form hosts through a cast on its first control. New start-up tests need both for the template picker and other dialogs, so one shared way to do each is wanted.

The test helper class already has Open<T>, which returns the first visible open form of a given type, and Dismiss for message boxes. Some dialogs, such as "Select Template" or "Save Crash Report to File", are easier to find by title than by type, and the crash report test already spells out the Application.OpenForms search inline. Several tests also cast form.Controls[0] to NNovWidgetHost<NWidget> to reach the hosted widget. I'll add one lookup for a visible form whose Text matches exactly, returning null when there is none so polling steps can keep waiting, and one that returns the hosted widget. I'll write the Nevron type names out in full in the helper.

The widget lookup assumes the host is the form's first control and fails with a cast exception otherwise, which is fine for a test because it fails loudly. Callers can then drop their Nevron.Nov.Windows.Forms usings. The new template test should use both helpers: wait for the main form and the dialog, click "Blank Drawing", check the dialog has closed, and check the view shows a document titled "Drawing".